The update script that registers the task types (task, task stage, task workflow) gives them the folder kind. They are internal, server-managed types, not user folders, so they should carry the system kind like the other predefined types. Clients and the server can then classify them consistently.

Right now the script builds three MType entries named TASK, TASK_STAGE and TASK_WORKFLOW. It gives each the next Sort and Id from currentSort and lastTypeId, and marks each as TypeKind.Folder. The other update scripts do the same for the task folder, chat and chat message types. The TypeKind values used across these scripts are being brought into one scheme: SystemType and SystemCatalog become System, and SERVICE becomes Service. So I want the task types on TypeKind.System as well. Keeping Folder is not right here. Folder implies something a user browses and puts objects into, and these types are plumbing behind the task workflow.

I change only the Kind and leave Sort and Id alone, so type ordering and ids stay exactly as before. Metadata already written to existing databases with the old kind is probably not touched by this script alone. I still need to check whether a separate migration rewrites it. A test should run the script and check three things: the three task types come out with Kind System, their Ids are consecutive after lastTypeId, and their Sort values keep their relative order.